The format tests build a fake server reply with their own private length-prefixed field encoder. Other tests that talk to a fake server need the same reply layout, and separate copies of this encoding could drift apart. The reply framing should have one shared definition.

Right now `Reply` in FormatTests starts with a single byte 9. It then appends five fields: the UTF-8 name, the author "作者", the UTF-8 time, and the raw map and enemy data from `SaveManager.ReadMapRaw` and `ReadEnemyRaw` for `FileManager.EditList[0]`. Each field is run through a local `Field` helper that prefixes a 4-byte big-endian length. That framing is a property of the server protocol, not of the format tests. The network tests that drive a fake server and download stages probably need exactly the same bytes. I could make `Field` visible and call it from other test classes, but that would tie unrelated test classes to FormatTests. So I'm moving the whole reply builder into `TestUtil` and taking raw byte arrays.

The shared helper has to keep the leading 9, the field order and the big-endian length prefix. Text encoding stays with the caller, so the helper only deals with bytes. The existing format tests should keep passing untouched. That pins down that the bytes produced are identical to what the local encoder produced. Once this is done, the local `Field` here is dead and goes away.